When a territory with no area (AreaID of 0) is printed on the phone witnessing maps document, the area field should come out blank. Today the document depends on a later regex cleanup to strip the literal area tag. The blank area should be produced explicitly and reliably.

Right now, when territory.AreaID is 0, the printer skips the replacement entirely and leaves the "<AREA>" placeholder in territoriesPhoneWitnessingMapsDocument. The comment says a regex strips the leftover tag afterward. That makes the empty area depend on a separate step I still need to check. If that step doesn't match this tag, or if the tag is split across runs in the document, the literal placeholder could end up printed on the map page.

The simplest fix is to add an else branch that calls HelperMethods.ReplaceDocumentText with an empty string, using the same helper already used for "<MAP_NUMBER>" and the non-zero area case. I'm not adding a lookup for area 0, because GetTerritoryAreaName probably has no meaningful name for it. I'll update the comment so it says the tag is cleared directly. A test should print a territory with AreaID 0 and assert that "<AREA>" no longer appears and the field is empty. A non-zero AreaID should still get the area name.